The juicer's bonus display has a hard-coded cut limit of 80 for sizing the bonus bar. If the maximum cut count defined by the bonus level ever changes, the bar silently stops filling correctly. The same code also casts the bonus level to int when it already appears to be an integer, and the fruit-in animation uses two sequences named `K1` and `K2` that say nothing about what they do. I want the bar tied to the bonus level's own limit and these spots made readable, with no visible change in behaviour.

When juice is added, the `Juicer` sets `juice_bonus.size` so its height is `1f * cutCount.GetValue() / 80 * 4.48f`. The leading `1f` makes this float division, so the height grows steadily with the cut count and reaches 4.48 at 80 cuts. The 80 copies the bonus level's cut maximum, which means two places must agree for the bar to fill exactly. I'll reference `BonusLevel.MAX_CUT` instead. I still need to confirm that this constant exists and equals 80. If it differs, the bar's scale changes. If it is an int, the `1f` still keeps the division in floating point.

Both `bonusColors` and `bonus_list` are indexed with `(int)GetBonusLevel()`. Dropping the cast only compiles if `GetBonusLevel()` already returns an int or something implicitly convertible to it. Since nothing else is being touched, I'm assuming it returns int, so the cast is just noise. The indexing itself stays the same. Each array still needs one entry per possible bonus level, and this edit doesn't change that requirement.

In `PlayFruitInAnimation`, `K2` is a squash-and-recover scale and `K1` is a dip-and-return move toward `juicer_pos`. I'll rename them `scaleSequence` and `moveSequence` and leave their tweens, timings and eases as they are. The two sequences still start together, as before.

I'm not adding a separate cut-limit field to `Juicer`, because that would be a second copy of the same number and could drift just like the literal. A useful check is that at the maximum cut count the bar height is 4.48 and at zero cuts it is 0. Another is that each bonus level still selects the same colour and bonus entry it did before.